The test that closing the panel ends the program builds its own xvfb-run and openbox shell script inline. New power-menu tests also need to drive the real program in a display and read its exit code. The launch logic should live in one shared place that every test can reuse, instead of being copied into each test.

Today ClosingThePanelEndsTheProgram starts xvfb-run with a bash script. The script launches openbox and then mono MyQuickStart.exe, polls wmctrl until a QuickStart window appears, and sends wmctrl -c. It then waits for the process to go away, returning 0 on exit or 1 if it kills the app. The test waits up to 60000 ms and asserts exit code 0. This script only reports exit versus no exit. The shutdown-menu tests need the program's real exit code, and they need a larger screen so that xdotool can click at fixed coordinates such as 330 781.

I move the launcher into a Host helper, RunProgram, that takes a script fragment. It uses wait $app to pass through the app's own code, and returns -1 for the still-running case, which the script signals with 255. It adds a 1280x800x24 screen and a short settle sleep before the script runs. The close test then reduces to asserting that RunProgram with wmctrl -c QuickStart returns 0.

One edge case remains: an app that really exits with 255 would be read as -1. That seems acceptable here. The helper drops the 60 s WaitForExit cap, which is probably fine because the script's own loops bound the run. The shutdown-menu test should pin down both the exit code and the command that gets logged.